The progress helpers that stream script to the browser contain needless clutter. beginProgress stores ProgressRead's output in a throwaway local, and setProgress calls ToString on a value that is already a String. The cleanup should make the code easier to read while keeping the output to the response exactly the same.

beginProgress puts the result of ProgressRead() into a local named returnstr, writes it to HttpContext.Current.Response once, and flushes. That local serves no purpose. setProgress takes percent as a String but still calls percent.ToString() while building the SetPorgressBar script. Both are clutter, not bugs. Passing ProgressRead() straight to Response.Write and using percent as it is keeps behaviour the same. The one difference is a null percent. ToString() would throw, but plain concatenation inserts an empty string. I accept that the call gets a bit more tolerant there. I leave the misspelled SetPorgressBar alone, because the client-side script probably defines it under that exact name.

I'm doing the same tidy-up in the upgrade code and the link-tagging code: inlining single-use locals, dropping ToString on strings, and renaming cryptic variables. Those files need no other changes for this. A test should check that setProgress writes the same script text for normal inputs, and that beginProgress still writes ProgressRead's output and flushes.